After triangulating a point set, the terrain model sometimes has gaps along its outer edge. Points that lie inside the outline of the measured points, near the border, fall into no triangle. Height interpolation then fails there even though the point is clearly inside the surveyed area. This happens for example near the corners or edges of a regular grid at UTM-sized coordinates. The finished triangulation should cover the whole convex outline of the input points, so that any location inside it, including corners and edges, returns an interpolated height.

Right now the triangulation builds its net around an enclosing start triangle. It then keeps only those triangles that do not touch the start triangle's corners, orients each one counter-clockwise, and reports success if any are left. That last filtering step causes the gaps. A triangle that joined a real hull point to a start-triangle corner was the only thing covering the sliver between neighbouring hull points. Once it is dropped, the outer boundary can bend inwards. Points inside the convex hull but inside such a pocket then find no triangle.

I want to repair the boundary after the fact rather than change the incremental insertion. First I collect every directed edge of the kept triangles. An edge whose reverse does not exist lies on the boundary, and because the triangles are counter-clockwise, chaining these edges gives the outline counter-clockwise. Walking that loop, a right turn at a vertex B between its predecessor A and successor C marks a notch. I close it with the triangle A, C, B, which is counter-clockwise, then unlink B from the loop and start over. I repeat until no notch is left or only three boundary vertices remain.

Two guards matter. If the boundary touches itself, so that one vertex would have two successors or two predecessors, the simple next/previous maps cannot describe it, and I leave the net as it is. Also, a candidate ear must not contain another boundary vertex, counting its edges as inside, or the new triangle would overlap existing ones. The right-turn test uses a tolerance scaled by the squared extent (1e-12 times dWeite squared), because at UTM coordinates exact zero tests on nearly collinear hull points are noisy. Straight runs such as the sides of a grid must stay unfilled, otherwise I would add flat, degenerate triangles. I only check boundary vertices for containment, on the assumption that interior vertices cannot sit inside an outward pocket. I should still confirm that.

A test should build a regular grid at large coordinates, triangulate it, and check several things: interpolation succeeds and matches a known plane at random interior points and at the corners, and fails just outside the extent. Another test should check that a collinear-only input with a duplicate location still fails, while adding one point off the line succeeds.